Printing a selection of areas does not work properly. When the first selected object is an area, the printout should cover the joint bounds of all selected objects and include every page of the grid over them. Today the bounds and the pages are not worked out from the objects' points, so the pages come out wrong. A second problem: starting a print from the open print preview does not send the pages to the printer. The document stays tied to the preview's rendering, and later prints are affected too. Both should print to paper as expected.

In the selection branch of cPrintDocument, a selection whose first item is a cArea skips the type rules. It resets an sBounds and calls MapScreen.MapObjectTools.PrepareBounds with m_Selection. It then builds pages with CalculatePrintPages from the local min and max and hands m_Selection to AddMapObjectsPerPage with False, False. PrepareBounds probably expects a list of points rather than map objects, so the joint bounds come out wrong. I will walk the selection, gather each cMapObject's Points into one ArrayList, and pass that list to PrepareBounds. I will pass the same list to AddMapObjectsPerPage and set its last flag to True so that every page of the grid is printed. I still need to check in AddMapObjectsPerPage what that flag means, and that it accepts points. Subclasses keep falling through, because the match is still on the type name.

The preview problem is about the print controller. When newPreview.ctrlPreview.Document is set to p_PrintDoc, the preview control puts its own controller on the document. Print is called from the preview while m_PreviewMode is still True, and it then renders through that controller instead of the printer's. The controller also stays on the document after the dialog closes. I will keep the document's own controller in a new field, m_OwnPrintController, captured just before the document is handed to the preview control. In the print path, while m_PreviewMode is set, I will restore it before m_PreviewMode is cleared. After ShowDialog returns I will restore it again, so a print made later from the toolbar is not caught by a controller left behind. I restore it rather than create a new StandardPrintController because the document may carry a controller someone set on purpose, and the tests render pages through a PreviewPrintController.

Tests should pin down two things. First, an area selection that spans several grid pages yields all of those pages, with the bounds taken from the points of every selected object and not just the first. Second, a print started from an open preview reaches the document's original controller, and that controller is back on the document after the preview closes.